The GUI test driver is unreliable across runs. When a test arms an answer for a window that never opens, that answer survives into the next run and can act on an unrelated window there. When a run fails, the reported error hides the failure inside the answer itself. Tests also need to click grid cells the way a user does, so that the grid's CellClick handlers run.

Right now Answer creates a Timer that polls for a form. It stops and disposes itself only once it finds that form. If the window never shows up during SampleProgram.Main, the timer keeps running into the next Run and may answer a window there. Nothing tracks these pending timers, so Run cannot clean them up. I will keep every armed timer in a static list. A timer removes itself from the list when it finds its form. After Main returns, Run disposes whatever is left and clears the list. That makes each run start clean. The tradeoff is that a timer still pending at the end of a run is silently dropped. Failing the run on it instead might be stricter, but some tests probably arm answers that only sometimes apply, so I only comment the behaviour.

Run also combines errors as error ?? answerError, which prefers the idle step's error. An exception inside an answer is usually the root cause, and the idle error is often just a result of it, so I reverse the order. For clicking grid cells, calling the grid's protected OnCellClick through reflection with DataGridViewCellEventArgs built from the column index and row raises CellClick the same way a real click does. The reflection uses BindingFlags, so that import needs checking. Tests should cover two things: a run whose expected window never appears leaves no answer behind for the next run, and a failing answer's exception comes out as the inner error.